The UTC cutoff for `@createdUtc` comes out wrong when the record's timestamp was read from the table. SQL Server hands that value back with no kind, so converting it shifts an already-UTC time by the server's local offset. Comparisons against the trigger's GETUTCDATE() values then miss or catch the wrong rows. The cutoff should match the stored time exactly.

Right now the command passes `record.CreatedUtc.ToUniversalTime()` as `@createdUtc`. The comment assumes an already-UTC value passes through unchanged, but that only holds when `Kind` is `Utc`. A DateTime read from a SQL column has `DateTimeKind.Unspecified`, and `ToUniversalTime` treats Unspecified as local time. On any machine not running at UTC offset zero, the cutoff moves by that offset. The triggers store GETUTCDATE(), so the stored value is already UTC and only its kind is missing.

Forcing everything through `SpecifyKind(..., Utc)` would be wrong for values that really are Local, because those still need converting. So I branch on `Kind`. Unspecified gets `DateTime.SpecifyKind` to Utc with no shift, and Local or Utc values keep going through `ToUniversalTime`. The Viewpoint partner has the same `@CreatedUtc` conversion, so it gets the same treatment. A test should pin down three cases: an Unspecified timestamp is sent unchanged, a Local one is converted, and a Utc one stays as it is.